The container components cast each child back to ExtComponent before asking it for script descriptors and references. They also compute a type value that nothing reads. Both add noise to code that should read cleanly. The wanted outcome is the same script output with the clutter gone.

When the containers build their items array, they loop over `items` and call `GetScriptDescriptors` and `GetScriptReferences` on each child through an explicit `(ExtComponent)` cast. In `CreateChildControls`, `Type type = items.GetType();` is computed and then ignored before `InstantiateTemplate<ExtComponent>(items)`. The template call suggests the collection is probably typed to ExtComponent already, so the cast likely does nothing. That needs a check, because if `items` is a looser collection, dropping the cast would not compile. I'll confirm the declared type of `items` in each container and make it strongly typed wherever it isn't.

The same pattern shows up in a sibling container, and it gets the same cleanup. Removing the unused `type` local has no behavioural effect. The cast could have hidden a runtime InvalidCastException, though; with a typed collection that failure becomes a compile error instead. A test should render a container with several children and assert that the emitted descriptors and references are unchanged, including the comma separation between items.